The chart and terminal code refer to `PeriodType` values under several incompatible spellings. The date-axis drawing code uses `Minute`, `Minutes5`, `Hours2`, `Days5`, `Seconds15` and similar. Other modules use `Minute01`, `OneMinute`, `M15` or `Ticks`. None of these spellings match the names the shared enum defines, so the solution does not build.

Every reference should use the enum's single naming scheme (`Min`, `MinX5`, `HourX2`, `DayX10`, `SecondX30` and so on). Axis zooming, major marks and date rounding must behave exactly as before. Interval menus and the backtest dialog must offer the same periods as before.

The date-axis code has three places that depend on period names. The `ZoomTransitions` dictionary maps each period to the next coarser one and gives a multiplier. For example, the tick period goes to one minute with a factor of 60, eight hours goes to twelve hours with 1.5, and `Week` goes to `Month` with 31/7. The fine-range branch calls `CreateMajorMarks` for the seconds and minute periods up to five minutes. The date-rounding code zeroes the month, day, hour, minute and second fields depending on how `period` compares with `Month`, `Day`, `Hour` and `Minute`. All of these use names like `Minutes5`, `Hours12`, `Days10` and `Seconds30`, which the enum no longer has. That is why this file fails to compile.

The root cause is that the enum settled on one convention: a base unit plus an `X` multiplier, such as `MinX5`, `HourX2`, `DayX5` and `SecondX15`, with `Min` for one minute. The consumers were never brought in line. I will rename the references rather than add alias members to the enum. Aliases would keep two spellings alive indefinitely, and the enum carries `Index` and `Description` attributes that aliases would duplicate or confuse. In this file the targets and factors stay the same: every key, every destination and every decimal multiplier maps one-to-one onto the new names. The `Week`, `Month`, `Year` and `None` entries and the `Tick`, `Hour` and `Day` names do not change.

One edge case needs care. `SecondX15`, `MinX20`, `HourX3` and `HourX6` sit after `Year` in the enum, with `Index` 24 to 27, and the enum's own comment says code that orders by value sees them after `Year`. This file orders by value. The rounding test `period < PeriodType.Min` treats anything numerically below one minute as sub-minute. For `SecondX15` that check is false, so the seconds field would be zeroed. The day, hour and minute checks against `Month`, `Day` and `Hour` are also false, so the date would collapse to the first of the month.

The fine-range branch now passes `SecondX15` to `CreateMajorMarks`, so that path can plausibly reach this rounding. I need to check how `CreateMajorMarks` and the difference computation use the period. I am not fixing the ordering here, but it has to be looked at rather than assumed to be fine.

The other consumers need the same mechanical renaming. The chart context-menu interval list moves from `Minute01`…`Year01` to the new names, and its numeric comparisons on `(int)basePeriod` carry an explicit comment that they rely on finest-to-coarsest numbering. The instrument-chart view model drops `OneMinute`, `TwoHours`, `OneYear` and the like. The backtest dialog filters `Tick` instead of `Ticks` and preselects `MinX15` instead of `M15`. That preselection matters: its comment says `SubmitCommand` stays disabled when no fifteen-minute interval exists. Any remaining files that reference the old names also need a sweep.

For tests, compiling the solution is the first gate. Beyond that, I want a test to pin the zoom table: each key maps to the same next period and factor as before, including `HourX8` to `HourX12` at 1.5 and `DayX10` to `Month` at 3.1. A second test should cover the rounding: for `Min` and coarser periods the seconds become zero, and for `Second` they are kept. A third test should assert the actual rounding result for `SecondX15`, so the ordering question above becomes visible instead of silent. Finally, the interval menus should still list fifteen entries from one minute to one year in the same order, and the backtest dialog should still select the fifteen-minute interval.